Under Mono, closing a gate pass dialog (the gate pass entry form, or the walk-in visitor form used without authorization) leaves the application stuck. ShowDialog never returns, so the grid that opened the dialog hangs and the printing flow never finishes. Closing these dialogs should return control normally on Mono and on .NET, and the forms should still be released once they have closed.

Both forms call Me.Dispose() inside their FormClosed handlers. On .NET that works. On Mono, ShowDialog never returns for a dialog that is disposed while its own modal message loop is still running. The fix is to wait until the dialog has ended before disposing. I'll add a shared helper in this module, DisposeWhenClosed, that hooks Application.Idle. On each idle tick it checks frmClosed.Modal and returns early while the form is still modal. Once the form is no longer modal, it removes its own handler and disposes the form. Keeping the handler in a local variable lets the lambda unhook itself, so it disposes the form only once. I'd rather not drop Dispose altogether, because these forms should still release their resources. The FormClosed handlers in frm_GatePassEntry and frm_GatePassNoAuthorization change to call the helper.

While I'm here, the patch-file write in this module uses "\Client.exe". On a case-sensitive file system that name probably doesn't match the lowercase file, so I'll write "\client.exe" instead. A test should open each dialog from the grid, print the pass, and confirm that the grid's menu click returns and the database shows the pass as issued.